Typing a value into the Y2 box of the position editor is not covered by any test today; only Y1 is checked. Y2 entry should be pinned down so that it sets the panel's bottom edge. Separately, a panel moved partly past the left edge should save with its negative position intact.

The current test opens the form, enters "50" in te_y1, and checks that pb_p_title.Top becomes 50 and that te_y1 still reads "50". Nothing checks te_y2, so a regression there would go unnoticed. I will widen this same test rather than add a new one, because the setup (a standby panel 24 lower and a media panel at the value) is shared. After the Y1 step, I enter "80" in te_y2 and assert that pb_p_title.Bottom is 80. I assert only Bottom, not Top or Height, because I have not confirmed whether Y2 resizes the panel or moves it, and Bottom is the real contract. The test name changes to say Y1 or Y2.

Alongside this, the save code builds tempFields by stripping "-", so a negative X loses its sign. I will keep the minus sign there. I will also make the Sele.With regex accept "-?" digits, and move a saved-panel test to X = -4, where the right edge is 196.